Every test package sets its metadata version by parsing the GitVersion SemVer string with SemVersion.Parse and a plain boolean "strict" flag. That form is probably obsolete in the Semver library we reference and raises warnings. The test cases should parse the version through the library's supported API, with the same strict behaviour.

Each test case constructor fills TestMetadata.TestcaseVersion by calling SemVersion.Parse on GitVersionInformation.SemVer with true as the second argument. In this file the call goes through global::GitVersionInformation, while other packages call Semver.SemVersion.Parse fully qualified. The bool overload is probably the obsolete one in the current Semver package. The replacement takes a styles enum. I use its Strict value, since the bool was true and strict is what the call asked for. I keep the rest of the metadata the same in every test package.

I have not checked whether Strict in the enum accepts exactly what the old flag accepted. GitVersion can emit prerelease tags, and a numeric identifier with leading zeros might now be rejected. I'll check the output format. Files that qualify Semver.SemVersion may lack a using Semver directive, so the bare SemVersionStyles name needs a look there. A test should parse a typical GitVersion SemVer with a prerelease label and confirm that TestcaseVersion matches.